The product add/edit window's code-behind is hard to read. The click handlers for the category and unit pickers, and the save handler, hold every boolean in throwaway locals named flag, flag2 and flag3. They test nullable dialog results with roundabout expressions and wrap plain true/false in explicit nullable constructors. Please tidy this code so it reads naturally and says what it means. Behaviour must not change: a picker's value is copied into its field only when the dialog is confirmed. Saving still logs on success and closes the window with the matching result.

Right now Btnleibie_Click and Btndanwei_Click open a picker dialog (AddProductLB and DanWeiGuanLi) and keep the nullable result in a variable called flag. They then compute flag2 as flag.GetValueOrDefault() == true && flag != null and branch on flag2. That expression is true exactly when the result is true, so it is a long way of writing one comparison. In the save path the code sets base.DialogResult to new bool?(true) or new bool?(false). The edit branch stores Content.Equals("修改") in flag2 and the upshangpin result in flag3, each used once. None of this is wrong. It only hides intent.

My plan is to keep the result as a nullable named dialogResult and compare it with == true. For a nullable bool, C# gives false for both false and null, which matches the comment that only a confirmed choice copies MainClass.value into txtleibie or txtdanwei. I don't want GetValueOrDefault() or the .Value of HasValue here, because they add nothing. Casting ShowDialog() to bool would throw on null. DialogResult takes true and false directly through the implicit conversion, so the explicit constructors can go. The single-use flag2 and flag3 can go inline into their if statements. Evaluation order and side effects stay the same: upshangpin still runs once, then the log call, then the result.

Edge cases: a dialog closed with the window's X returns false in WPF, and a null result is still possible. Both must leave the text field untouched, and == true covers both. The comment about DialogResult closing the window only when opened with ShowDialog still holds, because I'm not changing how the window is closed. The first branch of the save handler, probably the add path, keeps its current condition. Only the assignments inside it get simpler.

Nothing outside this file needs changing, since the handler signatures and MainClass calls stay the same. A test, likely a UI-level one, should check these cases. A confirmed picker fills the field. A cancelled or null result leaves it as it was. A successful update writes the log entry and sets DialogResult to true. A failed update sets it to false with no log entry.